In the settings form, three loops restore saved selections: document types, warehouses and categories. Each uses a local called `items`, but it holds one matching row, or null. Other files use names like `KH`, `nowyKH`, `poz1`, `bites` and `a` that say nothing about what they hold. The name should match the content so the selection-restore code reads correctly. Behaviour must stay exactly the same.

Each of the three loops walks a saved list: `uiSettings.EksportTypyDok`, `uiSettings.EksportujMagazyny`, and the category names. It looks up the matching wrapper with `FirstOrDefault`, which means one `WybranyTypDok`, `WybranyMagazyn` or `WybranaKategoria`, or null. If it finds one, it sets `Wybrany = true`. Calling that single row `items` suggests a collection, which is misleading when you read the null check. I'll name it `wpis` (an entry). That is Polish, like the surrounding names such as `wybrany` and `wybraneMagazyny`, and I'll use the same name in all three loops. Each declaration sits inside its own loop body, so reusing the name can't collide. The types and lookups don't change: types are matched by `Typ`, warehouses by `Symbol`, categories by `Nazwa`. The comment about renamed categories losing their selection stays as it is, because I'm not fixing that here.

This is part of a wider naming cleanup in the same style, with names like `daneKh`, `kh`, `pozycje`, `adresDostawy` and `dane` elsewhere. It's a pure rename, so there's no new behaviour to test. A build plus a check that saved selections still come back ticked for all three grids is enough.